In the music folder dialog, pressing Delete on a selected row in the folder grid can remove more than that one row. The dialog deletes the selected folder, and then the grid seems to delete the row that becomes current as well, so a second folder disappears. Users expect one press of Delete to remove exactly one row. The folder count label should also match what is left in the list. This matters because folders the user meant to keep can be lost without any warning.

Today dgvMusicFolder_KeyDown checks e.KeyData = Keys.Delete, so only Delete pressed with no modifier counts. When it matches, it calls ミュージックフォルダ行削除 and leaves e unhandled. The grid probably then runs its own Delete handling on whatever row is current once ours is gone. That would account for the neighbouring row vanishing too. So our removal is fine. The problem is that the key goes on to the grid afterwards.

My fix is to set e.Handled = True right after the call, inside the same If. Delete with a modifier still falls through untouched. Another route would be to turn off the grid's built-in row deletion, but I'd have to check whether anything else relies on that. Marking the key handled is local to the one place where we take over Delete. It also makes clear that this handler owns the key, and I'll update the comment to say so.

For the test I'm extending MusicFolderDialog_DeleteThenCancel_SavesNothing. It gets one more step before the existing delete-and-cancel steps. That step adds two folders, Dir & "/a" and Dir & "/b", through the grid's DataSource list, makes a cell in the last row current, and raises OnKeyDown with Keys.Delete. Choosing the last row matters: the row that becomes current afterwards is "/a", and if the key weren't handled, "/a" would be lost too. The test records the remaining paths and the text of lbl件数_MusicList. It asserts that the list equals the saved Folders plus "/a", ordered, and that the label reads "フォルダ数：" with the count padded to two characters. The existing steps then go on to remove Dir and cancel, and the test still checks that nothing is saved.